A couple of statements in the task item setup carry needless noise. The progress fill casts both operands to decimal and wraps the rounded value in extra parentheses. The looping scale tween on the button is stored in a local variable that is never read. Clean both up, with no change in behaviour, to match the tidy-up going on in the ad utilities.

The fill amount is computed by casting current_nums to decimal, casting awardLimit to decimal, dividing, rounding to two places and casting to float. Once the left operand is decimal, C# promotes awardLimit on its own, provided its type converts implicitly to decimal, which the existing explicit cast suggests. So the second cast is redundant, and so are the outer parentheses around Round. The result stays the same, 0.33 for 1 of 3. A zero awardLimit still throws on the decimal division, as the comment says. I am not guarding against that here, so the comment stays accurate.

In the default branch, the DOScale tween with SetLoops(-1, LoopType.Yoyo) goes into animationHappyScale, and that local is never used. I drop the assignment but keep the call, because DOTween starts the tween when it is created. The ad logging clean-up is the same kind of local inlining. A quick check should confirm that fillAmount matches for a few ratios and that status values other than -1 and 0 still pulse the button.